The method that returns all redirects from the runtime cache first stores the result in a local variable and then returns that variable on a separate line. This adds nothing. Simplify it so the cached value, or the empty-list fallback, is returned directly, and keep the behaviour exactly as it is.

Right now the method calls _runtimeCache.GetCacheItem under the key "RedirectionManager.AllRedirects". The factory opens a scope and fetches Redirect rows, the call passes cacheTimeout, and ?? new List<Redirect>() guards against a null result. That value goes into cacheResult and is returned on its own line, all inside a try block with a catch (Exception). The temporary variable is never inspected or changed, so it only adds noise.

I'll return the expression straight from the try block. The null-coalescing fallback stays, so callers still never get null. The return sits inside the same try, so exceptions still reach the existing catch. The cache key, the timeout and the factory body all stay the same. Nothing else needs to change. Existing tests should still confirm that a null cache result yields an empty list rather than null, and that cached rules come back unchanged.